The world map tests build the "Keeper" player on a second device with a fixed name, and they copy by hand the account-making steps that other tests now share. Tests need to be able to name that player. Its account should also be made the same way every other test makes a second account, so the fixtures do not drift apart.

Today Keeper(dir) points the game at a "keeper" data folder and brings the login to the terms screen. It then calls Model.Instance.CreateAccount with "Keeper", BRITONS and en, and runs LoginFixture.PastTutorial itself. Other test classes now make second accounts through ServiceTests.NewAccount instead of repeating those steps. The AlliancePlayTests comment describes that helper as cleaning up the device's backup of the commands last sent. So Keeper's inline copy can fall out of step: it may miss that cleanup, or whatever else the helper does now or later.

I will replace the inline creation and the tutorial step with ServiceTests.NewAccount(name). I also add an optional name parameter that defaults to "Keeper", so existing callers stay the same. I should check that NewAccount really takes the account past the tutorial, because the comment still promises "past the city tutorial". If it does not, I keep the PastTutorial call. A test should pin down that a named keeper gets its own id and that callers using the default still see "Keeper".